When a report window is closed, for example as the application exits, its page controls are taken off the view panel but not disposed. Only their images are disposed, so a page can still be painted with a disposed image. Closing a report window should dispose its pages together with their images.

Today ClearPages walks _pnlReportView.Controls and disposes the Image of each PictureBox. It then calls Controls.Clear(). Clear only detaches the pages. The PictureBox controls stay alive, still pointing at disposed images, and a paint that reaches one of them, such as at exit, touches an image that no longer exists. The fix is to dispose each page control itself. Disposing a control removes it from its parent's collection, so I first copy the collection with Cast<Control>().ToList() and iterate over that snapshot. Once every page is disposed the panel is empty, and the separate Clear call is no longer needed. For each page I take the image reference first, dispose the control, then dispose the image. That way no live control is ever left holding a dead image. Non-PictureBox children only get disposed.

The test should show a report, grab the PictureBox page in pnlReportView, close the form, and assert that the page IsDisposed. I still need to check that closing the form actually runs ClearPages.